The board-setup and border-drawing code has needless clutter: a local that is assigned but never read, and a cast in the starting-position setup that is probably redundant. I want these tidied so the code reads cleanly, while the starting layout and border appearance stay exactly as they are.

In the starting-position loop, for i from 1 up to but not including BoardWidth-1, row 0 gets (i % 2) + 1 and the last row gets ((i + 1) % 2) + 3. Both values are wrapped in a byte cast. Since i % 2 produces an int, dropping the cast only compiles if the element type of positions accepts an int. I need to check that first. If it is a byte array, the cast has to stay. In the border code, tmpColor takes the result of a chained Fill assignment and is never read. Keeping the chain and dropping the local is enough, so all four borders still get Brushes.CadetBlue.

This is the same kind of tidying that the surrounding code is getting. Nothing should change at runtime. The values are small (1 to 4), so with or without the cast they are the same. A test should fix the starting board: the first and last columns are left empty, row 0 alternates 2 and 1, and the bottom row alternates 3 and 4. It should also check that every border rectangle is filled CadetBlue.